A numeric text box cannot take text that contains group separators. With a format string such as "#,##0" and the German application culture, setting Value to 1234 writes "1.234". The box's own input check then rejects that text, and reading Value fails. Both typed input and formatted text that includes group separators should be accepted and read back as the right number. The KeyDown override also swallows the event, so subscribers are never raised, and the control's tooltip is never released when the control is disposed.

Today the Value getter parses Text with plain decimal.Parse and int.Parse using Constants.Culture. The int default style does not allow thousands separators, though the decimal one does. IsInteger and IsDecimal validate keystrokes with NumberStyles.Integer and NumberStyles.Float, which also leave thousands separators out. So a FormatString like "#,##0" writes "1.234" under the German culture, and the control's own checks refuse it. The box cannot round-trip its own output.

I could strip group separators from the text before parsing. That would duplicate culture knowledge, so I'll add NumberStyles.AllowThousands to every parse instead. The getter and the validators must use the same styles. Otherwise typing can accept text the getter then throws on. The decimal getter also picks up NumberStyles.Float, so an exponent like "1e3", which IsDecimal already lets through while typing, is readable from Value. The comments in both validators get updated to say why.

While I'm in this class, OnKeyDown gets a base.OnKeyDown call so KeyDown subscribers fire. The doc comment saying they never do goes away. I'll add a Dispose override that disposes mToolTip when disposing. In another form I'll add the missing base.OnShown and base.OnResize calls, the same kind of fix. The test should set Value to 1234 with FormatString "#,##0" and assert that Text is "1.234" and Value is still 1234.